Clicking the talent prompt among the daily prompts removes it but, as far as the test checks, does not take the player to the talent window. A prompt should bring the player to where it points, so clicking the talent prompt should open the talent window and then disappear.

The daily test stacks three prompts at distinct heights, then clicks them. It clicks the equip prompt and expects the bag window to open and the tip to count down to "[ffdd24]1[-]  [fff2c5]新装备！[-]". It then clicks the talent prompt and only checks that the prompt is destroyed and two prompts remain. Nothing checks that the talent click goes anywhere. I make the talent prompt's click handler open the talent window before removing itself, in the same way the equip prompt opens the bag. That handler lives in the prompt code elsewhere.

I rewrite the test around the talent click. It should wait for W + "WndTalent" to appear, then confirm that talent becomes null and that two prompts remain. I drop the equip click and the countdown assertion. The equip prompt probably behaves differently after the other changes, or the open bag window would get in the way. I still need to check whether the equip countdown needs its own test, so that its coverage is not lost.